With the CAS-SW-I scale, ReadWeight fails with -2 whenever the port is already open, which is the normal case after OpenWeight, so no weight is ever requested. The serial port setup should also work on Mono, so the scale classes can be exercised there.

In ReadWeight, the CAS-SW-I branch calls sport.Open() unconditionally. Its own comment admits the problem: when OpenWeight or the IsOpen check just above has already opened the port, Open throws and the method returns -2. That makes the usual sequence of OpenWeight followed by ReadWeight fail every time. I can guard the call with !sport.IsOpen rather than drop it. That keeps the case where the port was closed between calls, for example after the DataReceived handler closes it at the end of a frame. Separately, both port setups set ReceivedBytesThreshold = 1. That is already the framework default, and setting it probably fails under Mono, so I will remove both assignments.

A test should pin down several things. The per-model settings for AB6702 and CAS-SW-I stay the same, and an unknown model still gives -3. For CAS-SW-I, OpenWeight then ReadWeight returns 0 and sends ENQ. An ACK reply brings DC1, and a weight frame raises Notify with 1.25 and leaves the port closed.